Dragging a PPT or PDF file onto the home window does nothing today. The dropped file should be brought in the same way as a PowerPoint file opened from outside the app, so users can import presentations by drag and drop.

Today this class registers for a list of HomeEvents, including OpenLocalPresentation, OpenFromOuterQJ and OpenFromOuterPPT, and dispatches on them in a switch. OpenFromOuterPPT takes msg.data as a string path and passes it to AddOutsidePPT. Drop messages for PPT and PDF files, HomeEvents.DropPPTFile and DropPDFFile, are probably sent from the drop target elsewhere, but nothing here subscribes to them, so a drop has no effect. The fix is to add both events to the registration list and let them fall through into the OpenFromOuterPPT case.

I reuse AddOutsidePPT rather than writing separate drop handlers. The data is the same single path string, and one import path keeps behaviour consistent. I still need to check that AddOutsidePPT, or something it calls, really handles a PDF path and does not assume a PowerPoint extension. I also need to confirm the sender puts a string, not a string array, in msg.data. A test should drop one PPT and one PDF and check that each appears in the courseware list, just as when it is opened from outside.